The tour vehicle dialog (tractor, trailer, weight, odometer, certificate, remark) does not lay out its own page, so its controls are missing or incomplete. It needs a full page: tractor and trailer choosers, then by tour status the weight with "empty" and "full" boxes, the odometer, and the certificate with a "no certificate" box, plus the remark. Existing values should be prefilled, and outside edit mode the inputs should be disabled. The kilometer-change, receipt and fiscal-number dialogs need the same. The dialog must also build against the renamed position-count helper and the new trailer-chooser signature.

Right now the constructor stores everything the page needs: tour status, last odometer value, vehicle weight, the empty and full flags, the manual odometer reading, certificate text, the "no certificate" flag and edit mode. It then calls the base constructor with page id 230, the graphics adapter and the parent. The event handlers already exist: OnAuswahlTruckTractor, OnAuswahlTrailer, OnClickFahrzeugLeer, OnClickFahrzeugVoll, OnClickCheckboxKeinZertifikat, OnBemerkungenErfassen and OnOk. Nothing builds the elements they work on, though, such as IDC_GEWICHT, IDC_KILOMETER, IDC_ZERTIFIKAT and the checkboxes. That is the gap.

I'll pass an extra true to the base constructor and override InitializePage to build the layout there. I'm doing the same in CKilometerWechsel, and overriding InitializePage in the other dialogs that change alongside this one. The flag probably tells the base page that the dialog supplies its own layout. I should confirm what the base class does with it before relying on that reading. Building the page in code follows the pattern the sibling dialogs use: back button without message, default orientation, title, an Ok top button wired to OnOk, SetHeader, the elements, then ResumePageLayout on RootElement. I'd rather match that than invent a different setup path.

Tour status decides the sections. Status 0 (tour start) and 2 (tour end) get the weight block. Status 0 and 1 get the odometer. Only status 0 gets the certificate block. The two choosers and the remark always appear. Numeric fields use half-width edit props with the number keyboard. The weight is prefilled only when it is positive and neither box is checked, shown as an int. The odometer is prefilled only when positive, shown as a long. Zero stays blank, and any fraction is dropped in the display, which I accept for whole kg and km. The weight field and its kg label are enabled only in edit mode with neither box checked. The certificate field and its text are enabled only in edit mode without "no certificate". The odometer field simply follows edit mode.

Layout needs some care. The two weight checkboxes sit side by side, and the certificate box has a label to its right. So the next field has to anchor below the checkbox by name, not below the previous element, or it would land under the label. Likewise, the separator after the weight and odometer rows anchors below the edit box rather than below the trailing unit label.

Two call-site changes come with this. TourenUtils.GetAnzTourPositionenErledigt_PRACAR is now GetAnzTourPositionenErledigt_OBRIVEX, so the tour-start check uses the new name with both the true and false variants. The check stays "either count above zero". CTrailerAuswahl.ShowDialog takes one more argument. I'll pass false in both the trailer and tractor selection. My guess is that false keeps today's behaviour, but the chooser's meaning for that parameter still needs a look.

A test should cover statuses 0, 1 and 2 and check that exactly the expected fields exist. It should check the prefill rules: blank when zero, blank weight when empty or full is checked, truncated integers. It should check enabled states with edit mode on and off, and with empty, full or "no certificate" checked. It should also confirm that OnOk still finds every element it reads, and that the certificate field sits below its checkbox rather than beside the label.